The shared spectrum analyzer base class does not yet provide several ISpectrumAnalyzer operations: external reference on/off, sweep point count (set and read), trigger on/off, external trigger slope, trigger-and-wait (with and without an averaging count), sweep reset, and the displayed average noise level spec. Every concrete driver has to supply these itself, even though most instruments take the same SCPI commands. I want sensible common defaults that any driver can override, and a clear NotSupportedException when a model has no noise-level spec table, so callers get a plain error instead of silent behaviour.

The base class currently ends with the preset routine, which sends ":SYSTem:PRESet" through WriteOPC with a 60 timeout. The interface operations I care about have no default here. That probably means each driver carries its own copy, or the class does not satisfy the interface at all. Either way, one place should hold the common SCPI forms. Each member is Overridable so that the MS266xx, MS2830x and handheld drivers can still replace a member when their command set differs.

For the on/off style members I branch only on State ON. SetExtRefState sends ":SENSe:ROSCillator:SOURce EXT" for ON and INT for anything else. SetTriggerState sends ":TRIGger:SEQuence:STATe ON" or OFF the same way. So any value other than ON falls back to internal reference or free run, and I record that in a comment. SetDataPoints writes ":SENSe:SWEep:POINts" with the integer. GetDataPoints reads the same setting back through QueryOPCInteger with a 10 timeout. ResetSweep sends ":ABORt" and then ":INITiate:IMMediate", so a half-finished measurement is dropped before a new one starts.

SetExternalTriggerSlope builds its command from the trigger number and the enum name, so trigger 2 with NEG gives ":TRIGger:SEQuence:EXTernal2:SLOPe NEG". The other way is a lookup table from slope to mnemonic. I don't use one because the drivers already append units.ToString() straight into commands. That only works if the TriggerSlope member names are the instrument mnemonics, and I still need to look at the enum to confirm it. The default triggerNum of 1 yields "EXTernal1".

TriggerSweepAndWaitForSweepToComplete calls TriggerSweep and then polls IsSweepComplete. It sleeps 20 ms between polls and throws InstrumentException("SPA Sweep time out error...") once the counter passes 1000. That works out to roughly 20 s. The check is strictly greater than 1000, so the exact count is one more than the round number. The comment says "about" so the bound is not overstated. I use polling rather than a single blocking OPC wait with a long timeout because IsSweepComplete is already the hook drivers override for their own completion check. The averaging overload calls SetTraceAveragingCount and then the plain overload, so the two stay consistent. GetDisplayedAverageNoiseLevelSpec throws NotSupportedException naming ModelNumber. The spec is a per-model table, and inventing a generic number would be worse than failing loudly.

This goes alongside the enum cleanup in the drivers. FrequencyUnit.Hertz becomes Hz, HWInterfaceType ENET and SocketSTB become Tcpip and TcpipSocket, and the LastStatus comparison now uses VisaStatusCode.SuccessMaxCountRead. The new default for the units parameter uses FrequencyUnit.Hz, so it has to match the renamed member. Any other file still using the old names needs a look before this builds. Drivers that already implement these members with Implements clauses should probably become Overrides now that the base declares them.

A test with a fake transport that records writes should check the exact strings for ON and OFF on both state members. It should also check the slope string for a non-default trigger number, and that ResetSweep sends ABORt before INITiate. For the wait loop, an IsSweepComplete stub that never returns true should raise InstrumentException with the message above. A stub that turns true after a few polls should return normally. The averaging overload should set the count before triggering. The noise-level call should throw NotSupportedException, and its message should include the model number.